When a SOAP call fails and the service returns a fault, the three catch blocks that parse the fault detail read the error type from whatever attribute comes first on the detail node. If the actual error info sits on a child element, or the attributes come in a different order, this either picks up the wrong value or throws while handling the fault. The error type should be read reliably from the "Code" attribute.

Right now each of the three fault handlers takes oEx.Detail as is and calls xDetail.Attributes[0].InnerText. That assumes the detail node itself carries attributes and that the first one is the code. When the service wraps the error in a child element under the detail node, Attributes on the wrapper is probably empty, and indexing [0] fails inside the catch. That hides the real fault behind a new exception. Even when attributes exist, position zero may be a namespace declaration or some other attribute, not the code. The later lookups such as SelectSingleNode("method") are relative to xDetail, so they also need to run against the element that actually holds the error.

I'll first look for a child element that has a Code attribute using SelectSingleNode("*[@Code]"), and fall back to the detail node itself if there isn't one. Then I'll read the code by name through XmlElement.GetAttribute("Code"), which returns an empty string when the attribute is missing, and use "" if the node isn't an XmlElement. I'm keeping the fallback instead of always requiring a child so that faults that put Code directly on the detail node still resolve. The three blocks are duplicates, so all three get the same edit. A test should cover three cases: Code on a child element, Code on the detail node itself, and no Code at all. The last one must yield an empty errType and must not throw.